Exporting the attachment report to Excel fails silently. When something goes wrong during the export, users still get a download, possibly an empty "Attachment.xlsx", and see no sign of what happened. Failures should instead take them back to the report page with the error message shown.

Right now `Excel` creates a `MemoryStream` before the try block, builds the data table, and replaces the stream with the result of `DataTableToExcel.Convert`. An empty `catch { }` swallows any exception, so the method always reaches `File(ms, ...)` and sends whatever stream it has, often the blank one. The user can't tell a broken export from a report with no data, and the cause is lost. The existing comment even admits this is deliberate.

I'll catch `Exception`, put `ex.Message` into `TempData["Error"]`, and redirect to `Index` with the current query string appended. That way the user lands on the same filtered report (customer group, attachment type, registration date range). Because the method can now return a redirect, its return type has to change from `FileResult` to `ActionResult`. The success path stays as it is. I still need to check that the Index view actually renders `TempData["Error"]`. A test should cover both outcomes: a forced failure returns a redirect that keeps the query string and stores the message, and a normal run still returns the xlsx file.